Cancelling a directory synchronization while it is reading group members does not reliably stop it: the running sync keeps issuing member searches. Worse, a sync started after a cancel can come back with groups missing members. A cancel should stop the member reads promptly, and the next synchronization should read every member again, so the cache is complete after a cancelled run.

Right now CancelSynchronization signals the token source, disposes it and then sets the cancellation field to null. A sync that is already inside its member loop probably checks that field, finds null, and treats it as "no cancel requested", so it keeps reading members. I'll leave the field set after disposing, so the running sync sees the request, and have the sync clear it when it ends. The second problem is in the search layer: an abort sets a flag that nothing resets, so searches started by a later sync stop early and groups come back partial. Resetting the abort flag at the start of BeginSafeSearch makes an abort end only the searches already sent. A new search then reads all its pages.

The test should pin both halves down. It builds a directory where Sales has 60 users, probably enough to need several pages, plus two small groups. It hooks OnSearchTaskStart, counts searches whose request is a string (the member searches), and cancels on the first one. After OnSyncComplete it asserts exactly one member search ran. It then unhooks the handler, runs UpdateDirectoryCache(false), and asserts Sales has all 60 direct user members.